The settings dialog test for bad interval input still expects OK to be refused and every field discarded. That is not the behaviour we want. Unparsable interval text should keep the previous value, and an out-of-range interval should be clamped. The test should check exactly that.

Right now the test types "budi" into Username and "abc" into IntervalListMin, then clicks btnOK. It asserts that DialogResult stays None and that Cfg.Username is still "sari". In other words, it treats one bad number as a reason to reject the whole form. As I understand the intended dialog, OK does not block on a bad interval. It probably reads each interval leniently: text that does not parse leaves the old value, and a number past the limit is clamped. The Username field and the DialogResult check have nothing to do with that behaviour, so I drop both. The timer that closes any pop-up form stays, in case a message box still appears.

I'm replacing them with two interval cases. IntervalListMin gets "abc" and should stay at 2, which I expect is its value in the session setup. IntervalDetailMax gets "9" and should come out as 5. That pins down both paths, the parse fallback and the upper-bound clamp. Before relying on 2 and 5, I still need to check the session fixture and the dialog's bounds to confirm those are the right numbers.